The row display code has leftover clutter: a throwaway temporary holding the leading part of the points string, and explicit (bool) casts on the optional rank label in its null checks. Tidy it so it reads idiomatically, with exactly the same on-screen behaviour.

When the points string is longer than two characters, the row takes the last two characters as the small part. It stores the leading substring in a local, val, used only once, and then assigns it to pointsSpL.text. That temporary adds nothing, so I can assign the substring straight to the label. The optional rankSP label is guarded with if ((bool)rankSP) in both colour branches. The explicit cast is noise, because a Unity object in a condition already uses its implicit bool conversion. That conversion also treats destroyed objects as false, so writing it as if (rankSP) keeps the same check.

I'm not changing to rankSP != null or ?. access. Unity's overloaded equality is what catches destroyed objects, and ?. would skip that check. The white/black colouring and the branch for two characters or fewer stay as they are. A test should check that both labels get the right split and that rows without a rank label still recolour without errors.